An `||` filter whose one side is a `Contains` over a key list that repeats one key, such as four copies of 30, can lose the rows matched by the other side's keys (20 and 25). The query must return the same rows as plain LINQ whatever the list's repeats.

When two keyed sides of an `||` are combined, `ContainsIndexQuery.Dispatch` and both `KeySetPlan.Dispatch` overloads load one side's keys into a set. A failed `Add` of the other side's key counts that key as shared. A key repeated in the other list fails `Add` on every repeat after the first, so a list like {30, 30, 30, 30} reports three shared keys even when none is shared. The later decision, probably something like "every key is shared, so one side covers the other", then rests on an inflated count, and the other side's keys get dropped.

I'll keep a second set of the other side's keys seen so far and count a failed `Add` only at a key's first appearance there. I could deduplicate the source before counting instead, but `otherCount` and `atLeast` are meant to count raw values, repeats included, because the source need not be a set. So those counters stay as they are, and only the shared count changes. Tests should put the repeated list on either side of `||`, against both an `==` chain and an array `Contains`, and compare the results with plain LINQ.